The "paste into your MCP client" JSON snippet is built in two places, once for API bridges and once for MCP funnels, with the same shape. The two should produce one identical format so that a later fix to one cannot leave the other behind.

Today ApiBridgeItemViewModel.ClientEntry builds its own JsonObject: an mcpServers object keyed by Record.Slug, with type "http", the EndpointUrl, and an X-Proxy-Key header carrying ProxyKey.DisplayKey. It serializes with inline options that turn on indentation and UnsafeRelaxedJsonEscaping. McpFunnelItemViewModel.McpClientEntry builds the same tree from Record.Slug, Endpoint and its own masked key, but writes it through its own Indented options. I will turn the funnel's builder into an internal static helper that takes the server name, url and key, and have both view models call it. The funnel view model already holds the serializer options, so the helper belongs there. A separate utility class would mean moving those options as well.

Once the bridge relies on Indented, it only matches the old output if Indented probably also uses indentation and the relaxed encoder. I still need to check that, because otherwise characters in URLs or keys would start coming out as \u escapes. The bridge file can then drop its System.Text.Json usings. A test should check that the bridge and the funnel produce the same JSON for the same slug, url and key, that the output is indented and unescaped, and that the key stays masked until the editor reveals it.